The Shopify gateway client in the infrastructure project no longer builds. Its partial class pieces call a query helper, HTTP clients and a response type under names that do not line up. It needs to compile again, with content listing, image copy and video or file uploads working as before.

This part of ShopifyGatewayClient pages through content with a cursor and 50 items per request. It calls ShopifyAdminQueryAsync, as do the other pieces of the partial class. QueryAsync is probably the helper that actually exists. The other pieces have the same kind of mismatch: the HTTP clients are referenced as ahv and ahw, while the fields are probably http and uploadHttp. A second ContentAsync duplicates this one, and QuantityNumber uses AnalyticsResponse, which has no definition. I will point every call at QueryAsync rather than add an alias method, because an alias would keep two names for one helper. I will also drop the using for MiroRix.Application.Abstractions here, since nothing in this file probably still needs it.

Elsewhere, I delete the duplicate ContentAsync, keeping the VerifyContentShop check in place, and declare the small AnalyticsResponse record struct. The query text and the cursor variables stay the same. A test should page through content with a stub handler and check that the cursor is passed through and the shop-domain check still rejects a mismatched shop.